The text-buffer helper used throughout the storage clients exposes its operations under one- or two-letter method names such as r, Y, x, n, eQ and C. Code that sets blob paths, endpoint suffixes and metadata headers is very hard to read and review this way. Callers should read clearly (trimming, replacing, prefix tests, truncating) while every setter and header routine behaves exactly as it does now.

In this class, SetBlobPath stores the value, strips every "/" through r and then calls Y. SetEndpointSuffix calls x, falls back to ".core.windows.net" when the result is empty, and otherwise drops a trailing "/" with n(0, Length() - 1). The metadata code tests for the "x-ms-meta-" prefix with eQ. When writing headers it adds the prefix if it is missing. When reading, it drops the prefix with C(10), and the nearby comment confirms that 10 is the prefix length. Nothing is broken. The problem is that these names say nothing. I am renaming them to Replace, Trim, KeepRange, StartsWith and RemoveStart rather than adding readable aliases next to the old names, because two names for one operation would leave the cryptic ones in use.

The same renames have to land in every client at once, including the file-share, drive and S3-style classes, along with Format, EqualsIgnoreCase, CopyFrom, AppendUrlEncoded and the two-argument Set. Any caller still using an old name will stop compiling, so the whole project needs a search. One point needs care. Y, x and the no-argument I all become Trim, yet one region setter's comment talks about lowering the name. Before collapsing them into one method I have to confirm that they really did the same thing. Tests should cover a blob path with slashes and surrounding spaces, an empty suffix versus one ending in "/", and metadata names that get the prefix exactly once on write and lose it on read.